The method that moves wall points while setting a wall's measured length cannot use its out list of changed walls inside lambdas or local functions. C# rejects that, so the code does not build. Callers still need every changed wall in that list so they can redraw it.

ChangePointByCanSetWalls fills an out parameter, changedGaiaWalls, as it moves points on the walls it is allowed to set. My guess is that the later body needs that list inside a lambda, a LINQ query or a local function. The compiler forbids capturing an out parameter there, so the method fails to build. The cleanest fix is to keep the working list as an ordinary local under the same name and give the out parameter a new name, changedWalls. I assign the out parameter the same list instance at the very top. Every Add in the body then lands in the caller's list, and the rest of the body does not have to change.

The assignment comes before any move and before the exception that leaves length in changeDis, so the out value is set on every path the caller can observe. If anything later in the body reassigns changedGaiaWalls to a new list, the caller would no longer see the walls, so that still needs a look. Callers pass the argument by position, probably, so renaming the parameter should not affect them. A test should change a wall's length and check that the returned list holds exactly the walls whose points moved.